RangeMapper's constructor and Configure method have parameters called aLength, aVelocity0, aVelocity1 and aLinkLength. Those names describe something else. The real order is input start, input length, output start, output length, and a comment in the constructor even warns that the names don't follow it. Callers and IntelliSense readers get misled. The names should state what each argument means, with the same order and the same behaviour.

Right now the constructor passes its four arguments straight through to Configure. Configure assigns aLength to inputStart, aVelocity0 to inputRange, aVelocity1 to outputStart and aLinkLength to outputRange, and then works out the scale ratios. The XML param docs already describe the true meaning, and the constructor comment admits the names don't match. The names are the only defect. They look like they belong to some link-and-velocity context and say nothing about a range mapping. I'll rename them to inStart, inLength, outStart and outLength in both methods and update the param tags to match. I'll keep the short order comment and drop the apology sentence. Reordering the parameters instead would break every positional caller without any compile error, because all four are doubles, so a rename is the only safe choice.

The order and the types stay the same, so positional callers keep their behaviour. C# named arguments do bind to parameter names, though. Any caller that writes aLength: or similar will stop compiling, so I still need to search the project for named-argument uses. The zero-length behaviour, which gives infinity or NaN, is unchanged. A test should pin down the documented example: input start 0 with length 10 and output start 100 with length 50 should give a scale of 5 and an inverse scale of 0.2.